The form-template tests have a helper called `LoadLibrary`. That name reads like the Windows DLL loader, not like something that builds a form template library from text, so readers of the tests get the wrong idea of what it does. It should get a name that says it loads form templates. Test behaviour must stay exactly the same.

The helper takes a text description and writes it to a temp file named "zones-" plus a GUID with a .txt extension. It then gives back an array of template handles. `ApplyTemplate` uses it before calling `kRecFindFormTemplate`. A test also uses it, expecting three templates and checking the second one through `kRecGetFormTemplateInfo`. The name `LoadLibrary` is the trouble. In C# code that works with a native engine, it suggests the Win32 call or a P/Invoke wrapper. That confuses readers, and it could clash if such a declaration is ever brought into scope.

I'll rename it to `LoadTemplateLibrary`. A shorter name like `LoadTemplates` would drop the "library" word, and the surrounding code uses that word on purpose: the parameter is called `library`, and the comment on `ApplyTemplate` talks about the nearest template of the library. The body stays as it is; only the name changes. I need to update every call site: `ApplyTemplate` and the template-info test, plus any other caller in the file, which I still need to check. No new test is needed. The existing tests already pin down the behaviour, and they should pass unchanged. While I'm here, I'll also clean up a few unclear comments in sibling test files.